Each transaction screen names its group-box and grid addresses with its own FTabs members. This material receipt screen uses TabHeader, TabSummary, TabOptions and TabMaterialReceipt; other screens use Main, Tab1, Tab3, Total, Footer, Summary, Products or Bills for the same roles. Code that needs the header, summary, options or product grid therefore has to know each screen's private naming. The goal is for every screen to use one shared set of addresses, with the same name for the same role everywhere. The screen's layout and behaviour must stay exactly as they are.

Today this screen builds three header groups and one body grid. The Header HFD gets FTabs.TabHeader, the Summary HFD gets FTabs.TabSummary, the options HFD gets FTabs.TabOptions, and the Products BFD gets FTabs.TabMaterialReceipt. Every header, summary and option column is created with its group's address, so those addresses are what separate the three groups inside HeaderColsList. The Delete context menu item copies the grid's address. Functionality then looks for the grid again by comparing BfdList addresses with FTabs.TabMaterialReceipt. It also writes that same string into the pending settings (PendingItemAddress, PendingValueAddress), into the stock ledger tab names (BarcodeIdTabName, InputQtyTabName, InputPieceQtyTabName, RateTabName) and into the second functionality entry's address.

The problem is naming, not behaviour. Other screens use different FTabs members for the same roles: a first header group, a second summary-style group, a third options group, and the main product grid. I am moving all of them to one vocabulary. H0 is the first header group, H1 the summary group, H2 the options group, and Body the product grid. On this screen, TabHeader becomes H0, TabSummary becomes H1, TabOptions becomes H2, and TabMaterialReceipt becomes Body.

Every place this screen names the grid has to switch to Body together, not just the BFD. The Functionality filter is an exact string match. If the grid became Body while the filter still asked for TabMaterialReceipt, nothing would match and Functionality would return an empty list. There would be no error, but pending tracking and stock ledger postings would be lost. The tab-name fields inside the pending and stock settings must carry the same string for the same reason. The column constructors and the Delete menu item read the address from their HFD or BFD, so they follow without further edits.

I am keeping the enum-based form and only swapping the member names. I could instead reuse hfd.address or bfdProducts.address inside Functionality, but that method only receives configData. It rediscovers the grid by address, and comparing against the shared constant fits the new naming. StockLedgerTabIds.MaterialReceipt is a separate identifier, not an FTabs address, so it stays. The group names, column numbering, footer settings and column definitions also stay as they are.

Some things still need a look. If any saved layouts, stored voucher data or server-side mappings key on the old address strings, existing records would stop matching after the rename. I have not confirmed whether addresses are persisted anywhere. I also need to check whether any other code still refers to TabHeader, TabSummary, TabOptions or TabMaterialReceipt before those members are dropped or left unused. The other screens are moving to H0, H1, H2 and Body in the same pass. Where two screens give a role to a different group, for example one screen's footer group becoming H0, the order of HfdList matters and that should be checked screen by screen.

A test should build this screen's configuration and check three things. First, the header, summary and option groups carry H0, H1 and H2, and each column in HeaderColsList carries its group's address. Second, the product grid and its Delete menu item carry Body. Third, Functionality returns a non-empty list when the grid exists, and every pending and stock-ledger tab name in it equals Body. A second case with an empty BfdList should still return an empty list, not null.